Two problems in the in-game HUD. Pressing Escape during play does not pause reliably: sometimes the keypress does nothing, sometimes it seems to fire twice. Escape should pause exactly once per press, only while the game is started or back from an ad, and only through the MenuBtn instance.

Second, when the camera-control buttons are reset, one can still show its old "active" image once the pointer leaves or its state refreshes. After a reset, every direction button should stay on the inactive sprite and the eye button on its side-active sprite, whatever hover or press happens next.

The Escape handling sits at the bottom of the method just above Update, the same method that calls remainingCarSetter and coinsEarnedSetters. Update itself is empty. The check only acts when PlayPref.gameState is Started or BackByAdd and the object is named "MenuBtn". Because it lives in that other method and not in the per-frame Update, it probably does not run once per rendered frame. Input.GetKeyDown is true only during the single frame the key goes down. Reading it from a method on a different cadence can miss that frame, or, if the method runs more than once in a frame, act on it twice. That fits the symptom of pauses that sometimes don't happen.

The fix is to move the whole Escape block, unchanged, into Update and leave the HUD setters where they are. I don't want to move the setters too, since they may rely on their current timing. I also don't want to add my own key-state tracking when Update already gives one read per frame. The gameState check and the MenuBtn name check stay as they are, so several Hud instances still produce one pause per press. I'll extend the comment to say why the read has to happen in Update, so it doesn't drift back.

For the camera controls, deactiveAllCameraControls sets target.spriteName and hoverSprite on each of the nine direction buttons and on eyeBtn, but never normalSprite. The button component probably puts normalSprite back on its target when hover ends or the button refreshes. So a button that was active before the reset returns to its old image the next time its state changes, even though the reset looked right at first. Setting normalSprite to the same value as spriteName and hoverSprite (inactive for the directions, cameraControlSideImageNameActive for the eye) keeps the reset in place. The code that activates the pressed button, probably inside checkCameraControlPressed, still needs a look: if it sets only spriteName and hoverSprite, the active highlight will now be undone on the next hover-out, and it will need normalSprite set the same way.

Edge cases: Escape pressed in any other game state must still be ignored. Escape pressed exactly when the state changes is now judged on the frame it happens. Buttons with a pressed sprite may need the same treatment, which I'll check.

A test should pin down three things. First, one Escape press during Started or BackByAdd pauses exactly once, and only via MenuBtn. Second, Escape in other states does nothing. Third, after deactiveAllCameraControls, hovering and leaving any camera button leaves the inactive sprite showing, and the eye button keeps its side-active sprite.